In the setup wizard, when I pick a turnsheet on the Getting Started page and click Next, the account, game, player and game-path fields are filled from the sheet, which is what I want. But if I then change the game name, player name or path on a later page and move on, my edits are silently replaced by the sheet's values again. The sheet should fill those fields once, and my edits should stay until I choose a different turnsheet. The last account saved for the new game should also match the account shown on the summary page.

Right now every tab change in the wizard calls validate(), and validating the Getting Started page does more than check the file. Once the turnsheet path points at a valid file, it sets gamePathTextBox to the file's folder. For an .xml sheet it loads the sheet and rebuilds playerNameTextBox from GameStore.Current.TurnSheetPrimaryPlayers, along with the game fields. Because this runs on every move past page 1, anything the user typed on the Account or Game Path pages is overwritten each time they click Next. The comment in the tab-change handler even says so.

The wizard needs to remember which sheet it last read. I'll keep a private string _readTurnSheet, empty at first, and set it only after an .xml sheet has been read and the fields filled successfully. In the validation branch, right after the existing check that the file is valid, I return true when turnSheetTextBox.Text equals _readTurnSheet. I don't want to drop the filling from validation, or move it to a single tab-change event, because validate() is the one path every navigation goes through. Keying on the path also handles the case of the user going back and picking another sheet: the path no longer matches, so that sheet is read afresh. Putting the early return after the validity check keeps the "You must specify a valid turnsheet file" error if the file has since gone. A sheet that fails to load never sets _readTurnSheet, so it is tried again on the next Next. A file edited on disk under the same path is not re-read, which seems acceptable. I'll rewrite the handler's comment to match.

Separately, the finish code stores LastUserid from accountComboBox.SelectedIndex. That probably doesn't reflect the account the user ends up with, since the summary page has its own summaryAccountNumberComboBox. I'll compute the index from that combo's text within its Items, keeping the existing reversed-count arithmetic.

A test should pick a sheet, click Next, and check that the fields show the sheet's game number, player and folder. It should then edit the game name, player and path, click Next several more times, and check that the edits survive on a later page.